The generated payload query builders, such as the one for updating a MEDO dispatcher protocol, no longer line up with their query-builder base class. Every With… method calls WithScalarField or WithObjectField and passes the GraphQL field name as a named argument called `field`, but that name no longer matches the base methods' parameter, so the schema project does not build. The builders need to compile against the current base class again. The queries they produce, including aliases and include/skip directives, must stay the same, because callers depend on the exact field names and response keys.

Each With… method in UpdateMedoDispatcherProtPayloadQueryBuilder forwards to a base helper. WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage call WithScalarField. WithData calls WithObjectField and also passes the IMedoDispatcherProtQueryBuilder as `queryBuilder`. Every call names its first argument `field:` and its second `alias:`, and then passes a positional GraphQlDirective array built from the include and skip directives, either of which may be null.

The base helpers' first parameter is probably now called `fieldName`, so the `field:` label no longer resolves to a parameter. C# matches named arguments by parameter name, so a stale label stops compilation. Nothing changes at runtime here. The fix only has to make these call sites agree with the base signature again.

I'll rename the label from `field:` to `fieldName:` and leave the rest of each call alone. There are two other options. One is to drop the names and pass everything by position. That would work, but the named arguments make it obvious which string is the GraphQL field and which is the alias, and that clarity matters in generated code where two string parameters sit next to each other. The other option is to rename the base parameter back. That would undo a deliberate change to the shared base and probably break whatever already uses the new name. Relabelling keeps these builders in step with the base and keeps them readable.

There is one subtlety. The directive array comes after named arguments but is itself positional. C# only accepts that when each named argument sits in its own parameter position. Since only the label changes and the order stays the same, the calls should still compile. If the base method's parameter order had also changed, I would see an error here instead of a silent mismatch, so that is worth confirming when I build. The alias behaviour and the null-tolerant directive array don't change. The Except… methods in this builder use a different path, and I still need to check whether any of them pass a field name by a named argument too.

The same edit is needed in every payload builder that calls these helpers. CreateMedoDispatcherProtPayloadQueryBuilder, CreateMedoParticipantPayloadQueryBuilder and UpdateMedoNodeClPayloadQueryBuilder follow the same pattern, and there are probably many more across the schema. I'll fix them all together, since any one that's left behind keeps the build broken. If the builders come from a generator template, the template needs the same fix, or the next regeneration will bring `field:` back. I'll also search for other callers of WithScalarField or WithObjectField outside the generated code that use the old label.

For testing, the main check is that the schema project compiles. Beyond that, a test should confirm that the query text is unchanged. Building this payload with WithSuccess and WithMessage should still render `success` and `message`. Passing an alias to WithData should render the aliased key over `data` with the nested dispatcher-protocol selection. Passing only an include directive or only a skip directive should emit just that directive and skip the null without failing. Those checks show that the rename affected only how arguments are bound and not what gets sent to the server.